The handbook UI scripts use cryptic or inconsistent local names. The card detail view has `skCl` for a skill and `lc` for a luck entry. Sibling scripts have `list_Id`, a parameter called `str`, and a private field written `EqId` in PascalCase. This makes the code harder to read and review. I want these renamed to clear, conventional names, with no change in behaviour.

In the card detail view, the loop over `card.skillId` fetches a `ClientSkillCtrl` into `skCl`. It then uses that to load the icon and the `"Q_"`-prefixed quality texture and to set the skill name label. The luck loop builds a `GameLuckCtrl` in `lc`, sets `petId`, calls `InitLuck`, and fills the name and content labels. The logic is fine. The problem is only that the abbreviations hide what the objects are. I plan to rename them to `skill` and `luck`, which match the types and the UI fields they feed. The related handbook scripts have the same smell, so I'll clean them in the same pass. That means `list_Id` becomes `ids`, the `Init(string[] str)` parameter becomes `cardIds`, and the private field `EqId` becomes `eqId` to follow camelCase for private members.

Every rename is local, a parameter, or a private field, so no external caller or serialized reference should break. Unity serializes public fields, and I'm not touching any. Renaming a method parameter could in principle affect callers using named arguments, so that is worth a quick search. The existing assumption, noted in a comment, that a card has no more skill ids than skill slots stays as it is. Behaviour must not change, so a simple check is enough. Opening a card detail, an evolution row and an equipment page should populate icons, names and luck text exactly as before.